When a code action produces a zero-length insert at the same offset where another edit replaces text, with the insert listed first, applying the edits has to keep both. Applied to "a" that gives "~b", and the result must be the same whether the edits go to a plain string or to an open document.

The only change is a test in CodeActionTests. SourceEditApplier has two entry points: Apply returns a new string, and ApplyTo edits a TextDocument and reports Succeeded. Edits that share an offset are the fragile case. Depending on how the applier sorts edits or checks for overlap, a zero-length insert at the start of a one-character replacement could be dropped, rejected as a conflict, or put on the wrong side of the replacement. I still need to check which of these the applier does today. The order of the two edits in the input is the interesting part, so the test lists the insert first and the replacement second.

The test finds the offset of "a;" in "assign y = a;". It then asserts three things. The string from Apply is "~b;". ApplyTo succeeds. The document text afterwards matches Apply. Comparing both paths pins down that they agree. If either path fails, I will fix the applier's ordering or its conflict check so that an empty-range insert at a replacement's start counts as compatible and lands before it.